When a drawing is resized, the code that scales its bounds about the scale origin builds the translate, scale and translate-back steps by hand each time. This is wordy and easy to get wrong. Scaling about a point should read as a single operation and give the same result.

Right now, after `scale` is clamped with `Constrain(.01f, 100f, true)`, the resize code fills a `List<TransformMatrix>` with three matrices. It adds a `TranslateMatrix(-scaleOrigin)`, then a `ScaleMatrix(scale)`, then a `TranslateMatrix(scaleOrigin)`, and passes the array to `oldBounds.Transform`. That sequence is the standard way to scale about a point rather than about zero. Spelled out inline, it needs a comment to explain itself and allocates a list and an array on every resize. I want a single `Matrix.CreateScaleMatrix(scale, scaleOrigin)` that builds the scale-about-origin matrix, so this call site becomes one line. I'd rather not keep the transform array and just tidy it, because other places probably need the same composite.

The factory must compose in the same order: translate by the negative origin first, then scale, then translate back. Otherwise bounds will drift when the origin isn't zero. A test should scale bounds about a nonzero origin, compare the result with the old three-step chain, and confirm that the origin point stays fixed.